The save-folder names are hard-coded with the number 18 in two places. One is the fix-up that corrects a lower-case "saves" in downloaded save titles. The other is the code that works out which save folder a path belongs to. When the save-game version changes, these strings go stale and saves are misplaced or the folder comes back as "BLAD". The folder names should follow the current save-game version.

Today `GetSaveFolder` checks whether a path contains "BeatCopInDaySaves18" or "BeatCopSaves18", returns the matching name, and otherwise returns "BLAD". The download path also rewrites "BeatCopInDaysaves18" to "BeatCopInDaySaves18" in a received save's title, so that the title lines up with the local folder before it is turned into a path under Profiles. All of these embed the version as a literal. The class already has a `SAVE_GAME_VERSION` constant. I take that to be the same number, but I still need to confirm its current value is 18 so nothing shifts now. Since the names are tied to the literal rather than the constant, bumping the version would silently break folder detection and the title fix-up.

I'll build each name with string interpolation using `SAVE_GAME_VERSION` and the D2 format. That keeps two-digit zero padding, so a single-digit version would still give something like "05". Writing a helper might be neater, but inline interpolation keeps the change small and matches how the constant is likely used elsewhere. That is worth a look, along with any other hard-coded "18" folder strings in the project. A test should check that `GetSaveFolder` returns the versioned names for matching paths and "BLAD" otherwise. It should also check that a title with the lower-case "saves" form is corrected for the current version.